In the purchase invoice processes screen, posting (volcar) refuses every invoice as having a zero amount ('valor cero'), even when the invoice clearly has a non-zero total. This blocks posting purchase invoices entirely. An invoice whose total is non-zero should pass the zero-amount check when it is loaded for the processes. I also want a regression test covering this path. Separately, a couple of existing purchase tests build order and goods-receipt lines against article id 1 without creating that article. They should create the article they need instead of depending on pre-existing data.

The processes model carries both a `Total_Consulta` property and a `Total` property. Right now `Total_Consulta` is a plain auto-property. The listing query used by the processes, `Obtener_Procesos_LISTADO`, fills a column called `Total_Consulta`, so that is where the invoice's amount ends up. The validation behind posting, `ProcesoVolcar_ValidarDatos` on `P_FacturaCabecera_Procesos_Controladora`, probably reads `Total`, and nothing copies one into the other. `Total` therefore stays at zero for every row, and the check rejects every invoice as 'valor cero'.

There are a few places the fix could go. I could rename the column in the queries to `Total`, or I could change the checks to read `Total_Consulta`. Both mean finding every query and every check that takes part. Those may be shared by other documents using the same model, which is easy to get partly wrong. The smallest fix that covers all callers at once is in the model. I'll make `Total_Consulta` a pass-through: its getter returns `Total` and its setter writes `Total`. A short comment will say that the query's `Total_Consulta` column is the total the processes read. With that in place, whatever the query maps lands in the value the checks use, and neither the SQL nor the controllers need to change.

The edge case to watch is that the two names now share one value. If some query fills both `Total` and `Total_Consulta` with different numbers, whichever is mapped last wins. That still needs a look across the other consumers of this model. It probably doesn't happen, because `Total` was evidently never reaching the checks from the query. Any code that relied on `Total_Consulta` holding something independent of `Total` would also change behaviour, so I'll check where it's read before settling on this.

For the test, I want it to go through the real path rather than set properties by hand. It inserts a `COM_FacturasCabecera` row with `total` and `total_sinRetencion` of 102.85, plus a matching `COM_FacturasCabecera_Resumen` row, then loads the invoice through `Obtener_Procesos_LISTADO` and asserts there is exactly one row. Next it builds the `P_FacturaCabecera_Procesos` form and reads its private `g_obj_Controladora` field via reflection, since the controller isn't exposed. Finally it calls `ProcesoVolcar_ValidarDatos` and asserts `TodoCorrecto`, passing `Mensaje` as the failure text so a regression shows the refusal reason. This pins down the whole chain from query column to model to zero-amount check, which is exactly where the value was getting lost.

While in this test class, I'll fix two existing tests, `PedidosCompras_Reordenar_NumeroLineas` and `EntradasMercancia_Trazabilidad_ColumnasDelListado`. They insert lines and a trazabilidad lot with a hard-coded `idArticulo` of 1, which silently depends on that article already existing in the test database. Each will now insert its own `MAE_Articulos` row with a distinct code and use the returned id for the lines and the lot. That makes them independent of seed data and consistent with how the other rows in these tests are created.

No other test expectations should move. The reordering and trazabilidad assertions don't depend on which article id is used, only on the lines, lot and quantities they already set up.